In `temButton_Click`, the local variable holding the submenu definition for the chosen code is named `Menu`. It starts with a capital letter, unlike the other locals, and reads like a type or property name. That makes the submenu and cancel logic harder to follow. The variable should follow the lowercase local naming convention and describe what it holds, with no change in behaviour.

Today `temButton_Click` declares `MenuCode Menu = null` and later fills it from `MenuCode.GetMenuCode(server, actualCode, false, out errmsg)`. The method then uses it in three places. It checks `Count > 0` to decide whether to open `FormSubMenus`. It passes the variable into that dialog's `ShowDialog`. It uses it again in the guard that decides whether to apply the code: the code has no submenu, a submenu entry was picked, or a free-text reason was typed. The capitalised name sits next to the `MenuCode` type in the same expressions. At a glance, `Menu.Count` can look like a static member access. This matters most in that guard, because a misreading there would hide whether a cancelled submenu undoes the toggle.

I'm renaming the local to `menuCode`, matching its type and the camelCase style of `errmsg`, `strmotif`, `restxt` and `actualCode`. It's purely local, so nothing outside the method changes. I still need to check whether other methods in the file use the same capitalised style; any cleanup there can be separate. This is a pure rename. The null check, the `Count` comparisons and the arguments to `ShowDialog` all stay the same, so the cancel path and the no-submenu path behave as before. No new test is really needed. Existing coverage of the cancel-versus-apply logic, if any exists, should still pass, and a build confirms no reference was missed.